The data-access classes carry hand-written copies of the same stored-procedure wrappers (single-row lookup, update, paging, count, add) across several partial class files. Each operation should be defined only once per class, so the project builds cleanly and existing pages behave the same.

After its last #endregion, this file's part of the class has two hand-written members. GetOneModel passes tableName, condition, result, order, Dcondition and Dresult to "AllGetOneModel". Update passes the AdminInfo fields, with A_Admin_ID last, to "Admin_Update". The Produce, PersonnelUse and Sell classes have the same kind of copied wrappers, and those classes are declared partial. So another part of each class probably defines the same members, and two definitions with one signature will not compile. I am deleting the copies here rather than adding a shared base class. That keeps the change small, and the remaining definition stays the single source of truth.

Callers must still resolve. The PersonnelUse page still calls da.GetOneModel(ma) on Dal.Admin to fill DropDownList1. Before I delete anything, I need to confirm that the surviving definition has the same signature, stored procedure and parameter order, and the same holds for Update. Checks should cover: the build succeeds, the admin dropdown still fills with type-3 admins, and updating an admin still saves every field.